The proxy methods that fetch a product's documentation chapters and a user's saved searches call the documentation service but always return empty collections. The service results are thrown away, so screens that show chapters, their documents, or recent searches stay blank. Both methods should return the data the service sends back, mapped into the business objects the UI binds to.

In the chapter method, the call to ServiceLocator.DocumentationService.GetChapterOfItemAsync(itemId, lngId) fills lstProductDocumentationChapterForWS. After that the method only stops the log stopwatch, and nothing is ever put into productDocumentationChapterForWSBo. GetSearchUserAsync has the same gap: lstSearchUserDto is fetched, and observableSearchUserBo is returned as it was created, empty. So the service works, but the mapping step is missing. I'll add a loop over each DTO list that builds a Bo per item. Each chapter copies ProductEAN, ChapterName, ChapterCode and ChapterId. Each search copies SearchId, UserId, Code, Url and CreationDate. I'm mapping by hand, inline, because the code around it does no other kind of mapping, and I don't want a new mapper just for two spots.

The nested Documents list needs care. It can be null, so I keep null as null rather than making it empty, in case the UI tells "no data" apart from "no documents". Otherwise each document becomes a ProductDocumentForWSBo with DocumentName and DocumentCode, collected into an ObservableCollection. That needs System.Linq for Select, so I should check that the using directive is there. I'm not guarding against a null top-level list, and whether the service can return one still needs a look. Tests should pin down the field-by-field copy, the null Documents case, and the order of items.